The startup diagnostics loop that logs each loaded Harmony assembly uses a terse loop variable, `ai`, that tells a reader nothing. The same short, unclear local names appear in the conflict-inspection code. Rename them so the code reads clearly, with no change to behaviour or to the log output.

Today the loop over `_candidates.Inventory` binds each entry to `ai` and formats it into the "Harmony assembly loaded" line through `string.Format` with `_prefix`. The name reads like an abbreviation that nothing around it explains. I'll call it `info`, which says what each inventory entry is. The variable is used only inside that one `_info` call, so the rename stays local. The format string, the empty-inventory message and the shared public 0Harmony line all stay the same, so the log text does not change.

I'm doing the same tidy-up in the conflict-inspection code at the same time. There, the out parameter `oe` becomes `why`. The inspected engine `x` becomes `other`, to match the name `FindConflict` already uses. Those are also pure renames of locals.

No test should need to change. A test that captures the startup log lines should still pass unchanged, and that is the point to confirm.